The support code that finds each layer's local bottom and top areas no longer builds. The layer-entity flag for "model polygons changed" and the polygon intersection helper it calls have been renamed in the shared libraries, and this file still uses the old names. I want the bottom and top contact calculations compiling again against the current names. Behaviour must not change: layers flagged as having changed model polygons should still use the united model instead of the original, and support areas should come out the same as before.

Right now the bottom and top calculations pick two neighbouring layers from `calculatedAreas` and take each one's `UnitedModel` when its `LayerEntity` has the model-polys-changed flag, otherwise its `OriginalModel`. They then intersect the current layer's `BorderInset1` with one neighbour. From that they subtract the neighbours' mutual intersection, grown by `OffsetSquare` with `selfSupportDistanceUM`. The code still spells the flag `LayerEntity.ModelPolysChanged` and the helper `PolygonHelper.Intersection`. The flags enum has moved to upper-case names such as `MODEL_POLYS_CHANGED`, `FIBER` and `INSET_XP`, and the helper is now `PolygonHelper.Intersect`, so these references no longer resolve.

The fix is to point every reference at the new names: the three `HasFlag` checks and every `Intersection` call in the two `CalcTop` functions and in `CaclBottom`. The code suggests another route: add compatibility aliases, such as an enum member with the old name and an `Intersection` wrapper forwarding to `Intersect`. I don't want that. The rename is project-wide, the micro-layer code is already moving to the new flag names, and aliases would leave two spellings of the same thing with nothing to say which is current. I'm not renaming the oddly spelled `CaclBottom` or `bottomLearAreas`. They are local, and touching them only adds noise to a fix that should be purely mechanical.

The real risk is meaning, not syntax. I need to check that `MODEL_POLYS_CHANGED` has the same value and is set in the same places as the old flag. I also need to check that `Intersect` takes the same argument order and returns the same nested `List<List<List<IntPoint>>>` shape as `Intersection`, with the same defaults for any optional parameters it may have. If either differs, the swap silently changes which model gets used or how contacts are clipped. Elsewhere the flag rename is not obviously one-to-one; the fiber and plastic mask flags become `FIBER` and `INSET_XP`. So I should probably confirm this flag's mapping directly rather than assume it. The comment above the bottom calculation still mentions the old flag name, and its wording will probably need updating too. Other files that use these names may also need the same update.

For testing, the important thing is that support geometry is unchanged. A slicing run through the CLI on an example input that produces supports should still succeed. Its G-code should match what the code produced before the rename, covering the bottom and top contact layers. A smaller check could build two stacked layers where one carries the changed-model flag. It should confirm that the united model, not the original, feeds the intersection, and that the resulting local top and bottom areas have the expected extent.